The file-action handler rejects bundle imports: sending a bundle file with the import-bundle action ends in NotSupportedException. Users who export a panel as a bundle need to import it back through this path. The panel import's licence and permission rules should apply.

The switch over FileActions in this controller handles cases like the fixture profile import, which logs the saved profile. Anything unmatched falls to the default branch, which throws NotSupportedException, so an ImportBundle request dies there. The panel export produces a bundle in the same format the existing panel import reads. So rather than writing a separate bundle parser, I open the uploaded file with File.OpenRead and pass the stream to ImportPanelStream with the user's id. The info message reports the code of the imported panel.

Because this is really a panel import under another name, it has to check the same things as the panel import. That means the Panels licence, which throws LicenseNotIncludedException if missing, and the ChangeCustomMenu permission, which throws UnauthorizedAccessException. Both checks run before the file is opened. The stream sits in an await using block so it is released even when the import throws. Tests should cover three things: a valid bundle yields "Panel imported - {code}", a missing licence fails before the import runs, and a missing permission fails before the import runs.